Tidy the group-row and summary helpers in the Android DataGrid internals. After the null check, the group-info code still uses a redundant null-conditional, and the method that joins summaries names its result "format" when it holds the joined text. Behaviour should stay identical.

The method that builds a GroupInfo returns null early when data is null. It then still writes data?.GroupText while reading data.Summary and data.IsCollapsed directly. The null-conditional can never matter at that point. It also suggests a null case the code has already ruled out, so I drop it to match the other two accesses.

In the summary joiner, the local holds summaries[0]. Each later entry is appended with a newline, and the local is returned. It is plain text, not a format string, so "format" misleads anyone who reads the doc comment about joining with newlines. I rename it to "text".

Both edits are behaviour-neutral. The null and empty-array guard still returns null, and a single summary still comes back unchanged. If the existing tests cover these paths, I'd expect them to keep passing, since the tests should still pin down newline joining of several summaries, null for an empty array, and the group text reaching GroupInfo.